Scheduling a notification crashes when its target no longer exists. A report reminder for an event that cannot be found, or a system notification whose record is gone, ends in a null dereference. The same path also fails when the IoC container is not set up yet, for example when the service runs before app start. A missing target should simply schedule nothing.

For a Report notification, the code looks up the event by id and resolves IAnalyticsService through Mvx.Resolve. Resolve throws if the IoC provider does not exist or the service is not registered, which can probably happen when this service is woken in the background. The comment says scheduling continues even when the event is missing, yet FavoriteNotification.FromEvent then receives null. The next line adjusts notification.Time, so it almost certainly throws. In the System branch, the result of GetNotificationById is cast and its Time is read right away, so a missing record also throws.

I will check that MvxSingleton<IMvxIoCProvider>.Instance exists, then use TryResolve, so analytics stays null and is skipped when it is unavailable. I will return early when the event is missing and fix the comment to match. In the System branch I will hold the entity in a local and return when it is null, before casting. Returning is enough because nothing is scheduled in that case. Tests should cover a missing event, a missing system notification, an IoC container that is not set up, and show that a found, future notification still gets scheduled.